The test base class and the scene dump each keep their own copy of the code that finds summoned enemies across the five enemy view kinds. The two copies can drift apart. I want the tests to list summoned enemies exactly as the dump does, so both always agree.

Today `SceneTest.Summoned()` walks `GameCore.Game.Enemies` and asks each enemy for all five components, from `Enemy1View` to `Enemy5View`. It skips nulls and keeps every view whose reflected `isSummoned` field is true. The dump in `Commands` does the same job in its own way. Its private `EnemyView` picks the first non-null view through a `??` chain, and the dump loop then checks the same field. I don't want to fix the test copy by hand. I'll make the `Commands` logic a public method that returns the list of summoned views, and have both the dump and `Summoned()` call it. The dump can then read the position from `view.transform` instead of from the enemy object.

The two copies don't quite agree, and after the change the shared version decides. If an enemy has more than one view component, only the first is returned. If an enemy has none, the `isSummoned` lookup on a null view probably throws rather than skipping it. I should check whether any enemy prefab has either case. A test should summon one enemy of each kind and check that `Summoned()` returns exactly those views.